When the custom action tries to close the system tray app and PackageManagerSysTray.exe is missing at its expected path, an exception escapes the action instead of it returning a result. A missing or unstartable tray executable should not abort the action. It should continue and stop DrameTroManagerService as before.

Today the action fills in a ProcessStartInfo for PackageManagerSysTray.exe with "-close" and a hidden window, then calls Process.Start with nothing around it. If the executable is missing, or the start fails for some other reason, the exception leaves the action. The following net.exe "stop DrameTroManagerService" call is never reached, and the caller sees a thrown error rather than a returned Failure. The existing comment already flags this. Closing the tray app is a best-effort step, so the service stop should still run.

I'll wrap only this Process.Start in a try/catch that swallows the exception, and leave the net stop call alone. I'm not turning the failure into a returned Failure, because a missing tray app shouldn't block stopping the service. Neither call is waited on, before or after this change. I'll reword the comment to say the failure is ignored. A test should point the tray path at a file that doesn't exist and check that the action doesn't throw and still goes on to the net stop.